The suitability panel never picks up the mask set in the suitability environments, so its mask connection stays stale or empty. That connection should follow the environment's mask. If the mask value names a layer in the local map, it should resolve to that layer. Otherwise it should be treated as a dataset path. With no mask set, the connection should be empty. This way later suitability work respects the mask the user chose.

The suitability panel's parameters (SuitabilityParameters, fetched through GetPanelParameters with SAModelConstants.SUITABILITY) have an EnvironmentMaskConnect slot. Nothing in this class fills it from the environments list that GetEnvironments returns. I'll add an async method that reads the "mask" entry. If the entry is empty, I'll clear the connection and return. If the suitability parameters aren't there at all, I'll just return.

The mask string can be either a layer name or a path. So I'll first look for a layer with that name using FindMatchingLayerBasic over the local map's flattened layers. That lookup is only possible when GetLocalMap returns a map; with no map the match stays null. When a layer matches, I pass it to GetDatasetConnectionFromLayerOrDatasetAsync with an empty path. When nothing matches, I pass the raw mask string as the dataset path. I'm reusing that helper rather than building XML here, so layer-based and path-based masks produce the same connection format.

The caller passes which mask kind it wants as a new eMaskType enum. For now it has only Output = 5110, and the method doesn't use it yet. Its values come from the part's range, since no file defines them.

Tests should cover four cases. An empty mask gives an empty string. A name matching a map layer resolves through that layer. A name with no matching layer, or no local map at all, falls back to being read as a path. Missing suitability parameters leave everything untouched.